In TweenSet's switch over TargetType, the local variables in the fade and fill cases have numbered names: text2, renderer2, image2 and image3. They only exist because each type was already used once in an earlier case. When reading or editing a case, nothing in these names says which tween they belong to, and image2 and image3 are easy to mix up. I want each local named after what its case does, so the intent is obvious at a glance. Every tween must behave exactly as it does today.

Inside one switch, each case pulls a component with GetComponent and drives it through DOTween. TextColor, SpriteColor and ImageColor each declare their own local of that component type. The fade cases and the fill-amount case then need another local of the same type. C# switch sections share one scope, so a name declared in one case cannot be declared again in another. That is why the later cases ended up with text2, renderer2, image2 and image3. Those names say nothing about their case, and ImageFade and ImageFillAmount both use Image, so the only difference between their locals is a digit.

I will rename each local after its case: textFade for TextFade, spriteFade for SpriteFade, imageFade for ImageFade and imageFill for ImageFillAmount. I considered wrapping each case body in braces so each could reuse a plain name like text or image. That would touch every case and change the file's layout, while renaming four locals is enough to fix the naming. Renaming the earlier locals, such as renderer, to match is not needed either.

The new names must not collide with any other local in the switch. I'll check the cases I'm not editing to make sure none already uses these names. Each case uses its local only inside its own body, so I'll update every use there, including the continued DOFade calls that wrap onto the next line. The calls themselves stay the same: fromVector.x applied with duration 0, then toVector.x over duration, and the SetEase, SetLoops and SetId(this) chain. The comments about alpha using only the x component and Image clamping fill amount to 0..1 still hold. Since the variables are local, I don't expect anything outside the method to change, though a search for the old names is a cheap check.

This is a pure rename, so behaviour should not change. If there are play-mode tests, they should show that each of the four targets still jumps to fromVector.x and then tweens to toVector.x. Apart from that, the main checks are that the project compiles and that no old name is left.